Several command files carry using directives that nothing uses. After trimming them, the aperture commands must still compile. That includes the add-window availability check on ToolModes.AddWindow and the switch to editing mode on initialize. The aim is to leave no stale imports and no ambiguous names.

This command checks `UIManager.GetActiveToolMode().HasFlag(ToolModes.AddWindow)` to decide availability before the current-region check. `OnInitialize` calls `UIManager.StandardToolBar.WorkView.ToolManager.SwitchEditingMode()`. The bare `UIManager` resolves through `using static Priteza.Framework.Get`. `ToolModes` probably lives in `Priteza.Framework.UI.Tools`, or has to be reached from there once other imports are trimmed, so this file needs that namespace imported directly. The same import goes into sibling ApertureCommands files, and unused usings such as `Tools.Visit` and `Priteza.Model` come out across the Select tools.

Importing `Priteza.Framework.UI.Tools` probably makes the bare `UIManager` ambiguous or resolve to the wrong symbol. I therefore qualify both uses as `Priteza.Framework.Get.UIManager` rather than dropping the new import or adding an alias. The behaviour stays the same: the same static accessor is called and the same flag is tested. The main check is that the project builds with no ambiguity errors. Beyond that, the add-window tool mode should still make the command available, and initializing it should still switch to editing mode.